The command-line driver for the app can show the screen, tap, swipe, drag and wait, but it cannot press the device's back button. Flows that react to back cannot be exercised from a script. Add a "back" command, and list it in the help text.

Right now the command switch in Program handles show, tap, swipe and drag plus the other listed commands. Anything else falls to the default branch, which prints "unknown command" and the list of valid commands. There is no way to trigger back navigation. FlowManager is getting an Update that reads Input.GetKeyDown(KeyCode.Escape) and raises OnBackButtonPressed when a handler is set. Because that path goes through Escape, the simplest faithful route is to press Escape with Keys.Press and then advance one frame with Player.Frame(FRAME). That frame step lets Update actually see the key-down, which a direct call to OnBackButtonPressed would skip.

The command takes no arguments, so it does not touch words[1]. It should print a short confirmation like the other commands do, and the help string in the default branch needs "back" added. If no handler is set, the key press does nothing, which is fine. A test should check that a "back" line fires OnBackButtonPressed exactly once and prints the confirmation.